Queries to the database are built by pasting values straight into the SQL text. Callers have to double every apostrophe by hand, and some never do: in the edit-log insert, the id, screen, table, column and user values go in unescaped. A value containing a quote can break the statement or change its meaning. The database helper should let callers pass values separately from the query text, in order, for readers, tables, scalars and non-queries alike. Existing callers must keep compiling, and a missing value should still be stored as an empty string.

Each helper takes a finished query string. GetDataReader, GetDataTable, GetExecuteScalar and ExecuteNonQuerySQL also accept param1, param2 and log, and GetDataReader and GetExecuteScalar a name as well, but their bodies never use them, so only the text reaches the database. Callers therefore concatenate values into the SQL. The token lookup and the authorization check call token.Replace("'", "''"), and the edit-log insert escapes only oldvalue and newvalue. Correct quoting depends on every caller remembering to do it.

Reusing the unused param1 and param2 slots would cap callers at two values, and the edit-log insert needs eight. Instead I'll add an overload of each method that takes the query with ? markers and an object[] of values filled in order, as ODBC binds them by position. All four will build their command through one private Command helper that adds each value with AddWithValue under an empty name. GetDataTable then needs an OdbcDataAdapter built on that command, not on the raw text. The old signatures stay and forward with an empty array, so existing calls keep working and still run their text unchanged. One detail matters for callers: a call with a string[] should pick the new overload over the one taking object param1, because object[] is the better match. For GetDataReader the old second parameter is a string, so there is no ambiguity there. A null value becomes "", matching what concatenation produced inside quotes.

The token lookup, the authorization check and the edit-log insert move to ? markers and value arrays and drop their Replace calls. Other concatenating callers probably exist and still need a look. A test should show that a value containing an apostrophe is stored and read back exactly, and that a null is stored as an empty string. It should also check that the token count works through GetExecuteScalar with a bound value, and that calls without values behave as before.